Across the synchronizer, many source files carry using directives for namespaces they no longer reference. This creates compiler and IDE noise and hides real dependencies. The unused directives should be cleaned out so each file imports only what it actually uses, with behavior unchanged.

In this file, under the ZaldaLor.Synchronizer.Services.Initial namespace, there are two directives I believe are dead. One is Tfs4jira2.Synchronization.Services.Initial.Tfs and the other is Utils.Constants. The remaining imports (generic connector models, domain entities, repositories, TFS sources, work item tracking) and the SynchronizationContext alias look like what the body actually uses. I drop only the two dead ones and don't reorder or regroup the others, so the change stays small and easy to review. The alias stays because it disambiguates from System.Threading.SynchronizationContext.

The same cleanup applies to the sibling initial-sync services, the attachment service and the profile controller services and mappers. In one place the fix goes the other way: an import of Evleno.Utils.Domain is replaced with the Tfs4jira2 synchronization model namespace, and that file still needs a look to confirm the types resolve. Extension methods are the risk, because a namespace can look unused and still supply an extension method. The only real test is a clean build with no new errors. The existing tests should keep passing unchanged.